AI scripts that break foam edges, such as the star, predator and key, pass a trailing null to breakFoamEdge that carries no meaning. This clutters the call sites and hides intent. The calls should pass only the edge, while behaviour in the game stays the same.

In AI_Star, the two onSwimGoal delegates call marker.game.breakFoamEdge with the edge and an explicit null. One call uses the edge found for the happy case and the other uses edgeFriend. AI_Key and AI_Predator do the same thing, AI_Swim passes a null to copyClockwisePointsTo, and AI_Blowfish passes explicit defaults to the DebugUtils draw calls. That null is noise. The API probably allows the second argument to be omitted, or is being changed so that it can be, so I will drop the argument and call breakFoamEdge(edge) directly.

I am not adding a wrapper or an overload here, because the goal is cleaner call sites, not a new path into the game. I still need to confirm that omitting the argument gives the same result as passing null. Otherwise breaking an edge when a star reaches its goal could behave differently. For testing, a star swimming to an edge should still merge the two cells and still post soundOnHappy.